The signing rules behind webhook, cross-domain and monitored-file jobs need their own tests, and those tests need the real user's API key and encoded webhook route. Today that setup exists only inside the cross-domain job tests, where other test classes cannot reach it.

CrossDomainJobTests already knows how to mint an API key for its own user through MediatR behind the licence policy (ApiKey), and how to build the base64 webhook route parameter from workflow, service and that user's id (Route). Both are private. So a new test class for webhook signatures, which wants to post signed hooks against a real route with a real key, has no way to get them. Copying the helpers would duplicate the user lookup and key generation and could drift from them. Both classes share the gateway collection, so the new class can simply construct CrossDomainJobTests with the same fixture and call its helpers.

Changing Route and ApiKey from private to internal is enough for that, and they stay hidden outside the test assembly. MonitoredFilesJobTests.Upload gets the same treatment for the same reason. The new tests should pin down that a body signed with the key gets past authentication and is refused with 400 for an unknown workflow. Unsigned or wrongly prefixed requests should get 401.